Several small faults in the main window code need fixing. Loading a layout can crash when no workbook is open. A layout folder with any non-page file in it (a backup, a thumbnail, a system file) gets miscounted, and page names come out garbled or wrong. When playback starts from the data cursor, the second video is positioned using the first video's timing. The keybindings window is off-centre on scaled displays. Layouts should load cleanly from folders that hold other files, both videos should start at their own correct time, and the help window should sit centred.

Four separate problems share this file. First, after a layout is applied, the code selects the first tab, clears `hasLayoutChanged`, and calls `model.Workbook.NotifyEnumChanged()` before storing `LastLayoutName`. Opening a layout before any workbook is loaded probably leaves `Workbook` null, so that call throws. Skipping it with a null-conditional call is enough: with no workbook, nothing needs refreshing, and `LastLayoutName` still gets set.

Second, the layout folder loader takes `Directory.GetFiles(LayoutPath).Count()` as the page count. It then sizes `indexes` from that count and, inside the loop, cuts five characters off `dir.GetFiles()[i].Name` to build the page name. The comment even admits that this assumes every file is a ".page" file. Any stray file inflates the count and can shift positions, so a name like "thumbs.d" gets handed to `LoadLayoutPage` with ".page" appended. I'll filter to names containing ".page", both for the count and for the list indexed in the loop. It matters that both use the same filter on the same folder listing, so index `i` means the same file in each. The comment needs updating to match. One remaining edge case: the filter is `Contains`, not an extension check, so a name like "a.page.bak" would still pass. Tightening that would be a separate decision, and I shouldn't claim it is handled.

Third, in the cursor-to-video conversion, `PlayerCursorPosition2` is computed from `model.LayerInfos[0]`, exactly like `PlayerCursorPosition`. That is clearly a copy slip, so the second player's offset is ignored. It should use `LayerInfos[1]`. I still need to check that this code path only runs when at least two layers exist, since indexing `[1]` would otherwise throw where the old code silently did the wrong thing.

Fourth, the keybindings window centres itself using `System.Windows.Forms.Screen.PrimaryScreen.Bounds`, which is probably in physical pixels. The WPF `Left`/`Top` values, and the fixed 600 by 800 size, are in device-independent units. On a display with scaling above 100% the window ends up shifted right and down. `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight` are already in WPF units, so the halving arithmetic stays the same and the WinForms rectangle local goes away. The Forms reference may still be used elsewhere, so I'll leave it alone.

For tests: load a layout with no workbook and expect no exception. Load a folder that holds page files plus an unrelated file and check both the tab count and the tab names. Set two layers with different offsets and confirm the second converted time uses the second layer. Centring is easiest to confirm by hand on a scaled display.